The batch import window and the validation runner do their work off the UI thread, and today the user sees no sign of it. The import window's progress bar, title line and detail line stay unchanged while keys are imported. The validation form's caption does not follow the check steps. Query errors and check failures never appear as message boxes over the form. The forms should show progress, step messages and final results as the work goes on, with every control update made on the UI thread, so that users can tell what is happening and what went wrong.

The worker code in BatchImporter2 and ValidationRunner captures its state in small nested classes: a class holding total, index, title and message with an owner back-reference, CheckState2 with count, message and status, a class holding text and a CheckState2, and ExecState with error and owner. These classes have fields and nothing else. There is also a parameterless UpdateCallback delegate. So the worker fills in state, but no code on those state objects ever reaches owner.importer_gui or owner.runner_gui, and the forms never change.

The cause is that the UI step for each update is missing. A worker thread must not set Text or Value on a control directly, or it will probably throw a cross-thread exception. The update has to be a parameterless void method that can be wrapped in UpdateCallback and marshalled onto the form. The natural home for it is the state object itself, because that object already holds the values to show and the owner to show them on. A static helper that takes arguments would not fit the parameterless delegate. Passing the values through some other route would mean rebuilding the capture that already exists. I am following the same pattern used in the sync runner's step contexts and the record list's page-load context.

For the importer I cast owner.importer_gui to the import window type bi. Its dfj is the progress bar, dvp is the title line and dvq is the detail line. One update sets the bar's range from zero to Convert.ToInt32(total) and its value to index. Others put title or message on dvp or dvq, and the per-key line goes to dvp. A final update shows the title and resets the bar to zero on minimum, maximum and value. For ValidationRunner, each step writes message into runner_gui.Text. On failure the caption keeps the last step's message until the last update writes result. The text carrier and ExecState each show a MessageBox owned by runner_gui, so the box sits over the form and not behind it.

Edge cases come from the progress bar. Value must lie between Minimum and Maximum, so index must never go past total. I also need to check whether total can exceed the int range before Convert.ToInt32 runs. In the final reset, the maximum drops to zero before the value does; the bar should clamp the value, but that is worth confirming. Several updates are identical on purpose, one per call site, so each step keeps its own callback. The callers that build UpdateCallback instances and invoke them on the form still need a look, to make sure each one points at the right method.

A test should run an import with a known total and check that the bar's maximum matches it, that the value follows index, and that after the final update minimum, maximum and value are all zero. It should also check that a validation run leaves result in the caption, and that an error produces a message box owned by the runner form.